The workbench "changes" endpoints (changes for a branch, between two changesets, and since the last sync for the whole workbench) list every difference, including items that are deliberately kept out of sync. Those entries clutter the change list and suggest there is work to sync when there is not. By default these sync-excluded items should be left out of the results. Callers that really need the full picture, such as diagnostics or tooling, should be able to ask for them explicitly. All three change views should behave the same way.

Each of the three entry points, `ForBranch`, `ForChangesets` and `ForWorkbench`, does the same three things. It resolves the organization id, works out a `ChangesetsToDiff` inside the authenticated call, and hands off to a shared `Diff` helper. That helper calls the item handler's `Diff` with the source and destination changeset ids and `DiffModifiers.None`. The next argument is a literal `null`. Going by how it is used, that argument is probably a set of paths for the handler to skip. Because it is null, nothing is ever filtered, and items that are excluded from sync come back as ordinary changes.

The fix belongs where the diff is computed. The handler already accepts a path set in that position, so the simplest route is to give it the sync-excluded paths (`SyncExcludedItems.Paths`) when the caller does not want them, and keep passing `null` when it does. I could instead post-filter the `DiffResult`, or filter in each of the three entry points. Post-filtering would mean re-implementing path matching that the handler presumably already does. It would also risk leaving things inconsistent for renamed or moved entries. Filtering in each entry point would triplicate the logic. Doing it once in `Diff` keeps the three views identical.

So `Diff` gains a `bool includeSyncExcludedItems`, and each of the three internal methods gains the same parameter before `user`. The value is captured by the delegate passed to the authenticated call and forwarded unchanged. With the flag set to true, the handler receives exactly what it gets today, so the old behaviour stays available to anyone who opts in. With the flag false, results depend on how the handler matches the path set. I still need to check that behaviour: whether it is an exact match or a prefix match, whether it includes children of an excluded directory, and how it handles case. If the path set turns out to be empty, the result should be the same as passing `null`.

Whatever calls these three methods, probably the workbench controller actions, must now supply the flag. Since the goal is to hide these items by default, the request parameter should default to false. I also need to check whether any other caller of these methods exists that expects the unfiltered list and should pass true. The API documentation for the endpoints should mention the option.

Tests should cover each of the three entry points. Set up a changeset range that touches both a sync-excluded path and a normal path. With the flag false, only the normal change should appear. With it true, both should appear, matching the current output. A case where the only change is to an excluded item is also worth pinning down: it should yield an empty change list by default.